Our reader test only checks one direction: a customer card topped up through the Omnikey reads the same through the other reader. A card topped up through the other reader must also show the right balance when read back through the Omnikey (reader type 54).

The current test tops up a new card with 25,00 through the Omnikey and reads it through the other reader. It checks balance 25,00 and reserve 5,00 there. Nothing shows that a write through the second reader can be read by the Omnikey, so a mismatch in how either side encodes the balance could go unnoticed. I prefer to extend this test rather than write a second one. The card state built up here, 25,00 already on the card, is the right starting point. A further top-up of 10,00 should then read back as 35,00.

At the point of the new top-up, the other reader is still selected. After it, I clear MIFARE_CARD_FILE, which probably routes the card to the other reader in tests. Then I set CardReaderTyp54 and press btn_Read_Click. Since the test now runs both ways, I rename it to ACustomerCardReadsTheSameThroughEitherReader.